The JSON inspection and conversion helpers on XTabAjaxEmbed, namely IsNumber, IsString, IsHash, IsArray, JSONItemConvertToBool and JSONItemConvertToSort, only look at the value they are given, yet they can only be reached through an instance of the request handler. That makes them awkward to call from static code and to test on their own. I want them usable without a handler instance. Every place that parses waves, questions, profiles, responses, totals and question settings should keep accepting and rejecting exactly the same input as it does today.

Right now, the parsing code in this part of the class calls its type-check and conversion helpers through the instance. The wave-id loops call this.IsNumber. The question-input loop uses this.IsHash and this.IsNumber on the index and id parameters. The profile lookup accepts a value when this.IsNumber or this.IsString passes. The question-settings switch calls this.JSONItemConvertToSort and this.JSONItemConvertToBool. The response and exclude-response handling calls this.IsArray and this.IsHash. GetTotalResponse reads groupAll and enable through this.JSONItemConvertToBool and checks position with this.IsNumber and this.IsString. None of these calls needs the instance for anything except reaching the method.

I am making these helpers static, and the instance-qualified calls then stop compiling: C# rejects a static member accessed through an instance reference. Every this.IsNumber, this.IsString, this.IsHash, this.IsArray, this.JSONItemConvertToBool and this.JSONItemConvertToSort has to lose its this. prefix. The class is probably split across partial files, so the same edit applies at the call sites in the other parts as well, such as the portfolio item lookup, the resource validation and the lazy-loading and session-disconnection flags. I still need to search the whole project for any remaining instance-qualified call before I consider this done.

I could leave thin instance wrappers that forward to static versions, which would spare the call sites. That keeps two names for one behaviour and invites new code to pick either one. I could also qualify every call as XTabAjaxEmbed.IsNumber. Since all the callers sit inside the partial class, that adds noise for no gain. Calling the helpers unqualified is the smallest edit that compiles. It also matches how JSONMergeProperties is already invoked in the response loop. Methods that really do use instance state, such as this.GetId and this.GetTotalResponse, keep their this. qualifier, because they read the request and entity data.

This is a pure call-site change, so no control flow moves. The early returns when "responses" or "excludeResponses" are not arrays stay as they are, and they still skip the totalResponse handling. Position still collapses any non-zero number to 1, and string positions still go through the lowercase switch. Aggregation is still only set when the value passes IsNumber. The duplicate-question-id rule and the Waves containment checks are untouched. The one thing I have to confirm is that the static helpers behave exactly like the old instance ones. That covers boxed doubles from parsed JSON, which the portfolio lookup relies on when it turns 12.0 into id 12, and null or missing values, since several of these callers pass values straight out of a Hashtable.

Some other renames land alongside this change, like RequestCache.CacheType and ExecutionState.Continue. Those are separate from the helper calls here, but the build needs them consistent, so I will check they resolve wherever they are referenced.

Tests should pin the helpers directly, now that they can be called without constructing a handler. IsNumber should be checked on a boxed double, an integer-like value, a string and null. JSONItemConvertToBool should be checked on the forms the client actually sends. One end-to-end case is also worth keeping. It would feed a question definition with numeric index and id, a sort and a breakAfter flag, plus a totalResponse whose position is given once as a number and once as a string, and then assert that the resulting settings match the values currently produced.